The RevitConstants helpers have inconsistent, clumsy names, such as FindParameterFromName, FindElementById and LPSelectheFilter. They are being renamed across the add-in to clearer names, and this file must keep compiling and keep behaving exactly as it does now when reading and rewriting point descriptions.

This file reads the "PointDescription" parameter in two places. The first gathers distinct, non-empty descriptions from pList so the form lists each type once. The second finds the parameter again when an element's parameter name, lowercased, equals "pointdescription", so its text can be replaced using fr.typeDict. Both calls go through RevitConstants.FindParameterFromName. That name is being retired in favour of GetParameter, in the same way FindElementById becomes GetElement and GetFamilySymbolByName becomes FindFamilySymbol elsewhere.

I am only swapping call sites. The arguments (the literal "PointDescription" and the element) and the GetParameterValue wrapper stay the same. I am not inlining eParams.Current, even though the enumerator already holds the matching Parameter, because that would change the lookup behaviour. I still need to check that GetParameter keeps the old lookup semantics, including case handling and a null result when the parameter is missing. A test should confirm that the collected descriptions and the rewritten descriptions come out unchanged.